The download methods on the storage provider interface return bare tuples such as (MemoryStream, string). A caller cannot tell from the signature that the string is the content type. The static storage facade makes it worse by naming that element Name, which is wrong. The tuple elements should be named consistently and correctly everywhere, so callers can read the content type without guessing.

Today IStorageProvider declares DownloadFileToStreamAsync, DownloadFileToStreamAsyncCancellable and DownloadResourceFileAsync with unnamed tuples, and its doc comment only says "the string" comes back with the stream. The AxStorage wrappers name the same elements FileStream and Name, and their comment calls the value a stored name. It is really the content type, so a reader of either signature is misled or left guessing. I'll name the elements Stream and ContentType in the interface and in AxStorage, and fix both comments. Keeping the tuples avoids a new result type and leaves existing deconstructions working.

Tuple element names don't affect type identity, but implementations like S3Storage and FileStorage must declare the same element names to still implement the interface. Any caller that reads .FileStream or .Name through AxStorage will break, though, and those uses need to be found and moved to the new names. AxStorage keeps string? for the content type because it may be null. A test should deconstruct a downloaded .css file from FileStorage and check that the content type is text/css.